Uploading and league loading fail badly on bad server answers. When the upload endpoint rejects a game, the app treats the error page as a normal result and says nothing useful. When there is no PDF to send, it still tries to upload. When a league download returns something that is not valid JSON, that text is written over the cached league file, which breaks later offline use. If no league data is available, loading a single game crashes instead of reporting failure. Errors should surface clearly, and bad data should never replace the good cache.

Right now `uploadFile` posts the zip with `client.PostAsync` and reads the body as a string whatever the status is. A rejected upload therefore looks like success, and the caller never learns it failed. I want `EnsureSuccessStatusCode` right after the post. That throws `HttpRequestException`, and the export path can show it as an error alert. While I'm here I'll put the `HttpClient`, the form and the response under `using`, so each upload releases them. For the no-PDF case, `uploadGame` hands whatever `compressGame` returns straight to `uploadFile`. If the zip path is empty, I'll return "Failed" before any request goes out. In the other compress-and-upload path, an empty `pdfzip` currently overwrites `action` with "Failed" every time. I'll only set it when `action` is still empty, so any status already set there is kept.

The cache problem is ordering. Both `load` variants call `FileManager.SaveToFile` with the raw response before deserializing, so a bad body replaces the good league file. Deserializing first and saving only when the `JObject` is non-null fixes that. Input that isn't JSON at all probably still throws during deserialization. Because of that, the save has to come after deserialization rather than being guarded some other way. `loadSpecificGame` calls `j.ContainsKey` with no null check, so I'll return false when `load` yields null. The league service in the other file has the same save-before-parse order and always returns true from its league loader. It should save only valid content and report whether data actually arrived.

Tests should pin down several things. Pointing `uploadUrl` at an endpoint that returns an error must show an alert naming `HttpRequestException`. An empty `pdfLocation` must make `uploadGame` return "Failed" without the league server counting a request. Resetting offline with the league file deleted must keep the game list intact.